The exception handlers in TForm1 write `Dialogs.ShowMessage((E).Message)`. The extra parentheses around the caught exception variable do nothing, and they make these handlers look odd and harder to read. The error messages users see must stay exactly as they are.

In each of the four catch blocks in TForm1, the caught exception is shown with `Dialogs.ShowMessage((E).Message)`. Wrapping a plain local variable in parentheses before member access has no effect in C#. It is probably a habit left from a cast-style expression and only adds noise. The blocks in question are the two around `ListowanieKatalogu()`, the upload block that reports "Wysyłanie zakńczone ...", and the connection block that logs "Użytkownik=". Every one of them should simply read `E.Message`.

This is only a cosmetic change, so behaviour stays the same. The same message text reaches `ShowMessage`, and the surrounding `IdFTP1.Connected()` checks and listing calls stay as they are. I am not renaming `E` or changing how the exceptions are caught, because that would grow past a readability fix. No test can tell the two forms apart. The only check needed is that the file still compiles and that a forced connection failure still shows the exception message in a dialog.